The Slic3r/PrusaSlicer plugin class keeps its "preserve object positions" option in a public field spelled `preserverPositions`, with an extra "r". The stored settings key is already `preservePositions`, and so is the checkbox on the settings panel. Only the field name disagrees. Anyone searching the code for the option misses it, and the typo spreads into comments and into the panel code that reads it. Please give the field the correct spelling everywhere it is used. Saved printer settings must keep loading unchanged, and the behaviour of the option must stay the same.

Today the class stores the option in the public bool `preserverPositions`, which defaults to true and carries the comment "Is changed by version". ReadPrinterSettings loads it with GetBool under the key "preservePositions". After the other values are read, it forces the field to false when version is 4 or higher. The settings writer stores it under the same key. The property that picks the export format returns "amfSlic3r" when the field is set and "amfSlic3r2" otherwise. The comment there also uses the misspelled name. The settings panel copies the field into checkPreservePositions.Checked.

This is a pure rename: `preserverPositions` becomes `preservePositions` in the declaration, the format property and its comment, the read and write paths, and the version-4 override. The alternative would be to keep the field and add a correctly spelled property forwarding to it. That would only leave two names for one value, so I will not do it. The persisted key string "preservePositions" is already spelled right and stays exactly as it is. That means existing saved settings load unchanged and no migration is needed.

The field is public, so the panel code has to change in step. I will rename its use there and, while in that file, tidy some vague locals: `num` becomes `iconSize`, `p` becomes `slic3rDir`, and `n` becomes `extruderCount`. Any other place in the project that touches the old name still needs a look before building. The compiler will flag anything missed. A test should check four things. A stored true still yields "amfSlic3r" below version 4. Version 4 and above always gives "amfSlic3r2". The value round-trips through the "preservePositions" key. The panel checkbox reflects the field.